Web sessions have no end-to-end coverage. Nothing checks that a WEB host profile fetches its start page from a real server, that the page's meta tags reach the session through the script the app evaluates, that a page alert appears exactly once with the title the session's WebAlert handler sets, or that a later scan follows the page's ScannerNavigate tag. Any of these could break without a test failing. I want a test that drives the launcher against a small local site and pins down each of these behaviours.

The existing tests in this class drive the launcher with a script through `Launch`, reading host profiles from `ProfilesDir` and asserting on the text it prints, such as the restart-session dialog. None of them point a profile at a live address, so a web session's whole path goes unexercised: fetching the page, injecting the meta-tag script, raising alerts, and navigating on scan. My plan is to serve real pages over HTTP and check what the session prints, rather than unit-testing the bridge calls one at a time.

For the server I use an `HttpListener` on loopback. To pick a port, I bind a `TcpListener` to port 0, read the port it was given, and release it. A background task serves files from stubs/Launcher/web-site according to the request path and returns 404 for anything missing. It exits when `GetContext` throws `HttpListenerException`, which happens once the listener stops. I expect index.html and pallet.html to exist there with the text the test asserts on, and that still needs a look. Serving the files from disk keeps the test close to how a device would reach a host, which a stubbed fetch would not. There is a small race between freeing the probe port and the listener claiming it, and I accept that.

I add a profile named Dock with EmulationType WEB, an address on that port, and a loopback licence server address, then save the profiles. The script taps the profile and answers the startup dialog. It then calls the bridge directly: processMetaTag with ScannerNavigate and with an OnStartup handler that sets the WebAlert title, then doMetaTags, then an alert. After that it dismisses the dialog, scans 12345, and exits through the hamburger menu. Calling the bridge from the script lets me control the order of events instead of depending on page timing.

I split the output on "> scan 12345" so every assertion but the dialog one is tied to before or after the scan. Before the scan, the output should show the page URL, the page text "Scan a pallet label.", and the evaluated script ending in `Velocity.doMetaTags();`, which proves the tags were handed to the bridge. Exactly one dialog line should mention "Door 4 is open", and it must read "Dock door 4 | Door 4 is open [OK]". That guards against both a duplicated alert and a missing title. After the scan, "Pallet received" should appear, which shows ScannerNavigate worked. I stop the listener at the end so the serving task exits.